The external sync code no longer builds against the current user and workgroup management APIs. Its calls to list workgroup members and to load a subject use parameter names that have since changed, and a bare null transaction argument no longer resolves to a single overload. Please bring the PR-group member listing back in line with those APIs, so that inactive users are still kept out of the fetch and each member's external references are still loaded for source filtering.

ListPrGroupMembersForWorkgroup asks the workgroup manager for the members of a workgroup and passes onlyCurrent: true, so that ended memberships do not pull users into the fetch. It then maps each member through ListSubjectExtRefsForWorkgroupMember, which loads the Subject with retrieveExtRefs: true. That flag matters because the filter afterwards reads SubjectExtSources to keep only the refs for this sync's source. The manager methods now take showInactiveUsers and populateSubjectExtSources instead. A plain null first argument probably matches more than one overload now, so I cast it to RdbTransaction so the transaction-based version is chosen.

The closest replacement for the member filter is showInactiveUsers: false. That changes the meaning slightly, from excluding ended memberships to excluding inactive users, so I'll rewrite the comment to say that rather than leave the old wording. In ListSubjectExtRefsForWorkgroupMember, populateSubjectExtSources must stay true. If it were false, SubjectExtSources would probably be empty and every member would quietly contribute no refs. The user-matching code in the same namespace needs the same cast-and-rename on its GetSubject calls, keeping false there. It also needs the renamed status enum, SysconStatus. Both files need the Rdb using. A test should check that inactive members are left out, that a member with refs only for another source adds nothing, and that matching refs come through.